The recognition code has naming inconsistencies that make it harder to read. A const holding the embedded configuration resource name is named like an instance member. A field in the parse layer misspells "Assembly". Both names should follow the codebase's conventions and be spelled correctly, with no change to behaviour or to the public API.

In RecognitionConfig, the resource name "Intuit.Engine.FormRecognition.Recognition.Recognition.xml" is a const, yet it carries the "m" prefix used for member fields such as mLockObj and mInstance. Its value has to match the embedded resource exactly or Initialize throws, so a reader should be able to tell it is a fixed compile-time constant. I am giving it a "c" prefix and updating its three uses: the IndexOf check, the InvalidOperationException message and the GetManifestResourceStream call. The string value stays the same, so resource lookup and the error text do not change. In the parse class, the private field mCVAssemplyFilePath becomes mCVAssemblyFilePath, with matching edits in the CVAssemblyFilePath property and in ProcessCustomValidation.

I am renaming these rather than wrapping or aliasing them. Both are private, and the public property CVAssemblyFilePath already has the correct spelling, so outside callers are unaffected. I still need to search for any other uses of the old names, for example reflection or other partial files, before I am done. A test should confirm that Initialize still finds the embedded resource. It should also confirm that custom validation is skipped for a null or empty path and runs otherwise.